The SQL helper class that builds database-specific fragments is being renamed from BeltedorSqlAcsFun to HdhSqlAcsFun. The comment-list paging code in this parser still calls the old name when it builds the top-record clause for the first page and for later pages. Once the class takes its new name, this code no longer compiles and the rename breaks the build. Every call site has to use the new name, and the paging SQL it produces, including the matched filter and ordering between the outer query and the subquery, must stay exactly the same.

In the comment listing, the code builds the query one of two ways depending on CallalorYm. When CallalorYm is below 2, it selects a top-N set of CallalorWzPl rows, applies the CallalorQz filter, and orders them by CallalorSj Desc. For any other page it excludes already-seen rows with a "CallalorId Not In (select top … CallalorId …)" subquery. Each branch gets its top-record fragment from BeltedorSqlAcsFun.HdhGetPageTopRecord. The outer query passes 1 as the last argument and the subquery passes 2, and both use PageJl, CallalorYm and the dt1 data type.

The helper class is being renamed to HdhSqlAcsFun, and the related files reference it under that name: TalraRa.HdhSqlAcsFun.FunGetSjkTpf, HdhGetAcsOrSql, HdhGetNullName and HdhGetPageTopRecord. Most of the methods already have the Hdh prefix, so the new class name matches them. The three references in this file are the only thing holding the old name here. Once the class is renamed they stop resolving.

I am going to replace the class name and nothing else. A shim or alias named BeltedorSqlAcsFun would keep the old name alive even though the other call sites are moving off it. I am also not rewriting the paging query. The comment above the second branch says the subquery has to use the same CallalorQz filter and CallalorSj Desc order as the outer query, or rows get skipped or repeated. Changing any of that while renaming would mix a behaviour change into a mechanical edit. The method name, the arguments and the trailing 1 and 2 all stay the same.

For edge cases, the emitted SQL depends on what HdhGetPageTopRecord returns for each backend. The rename alone should leave that unchanged, but I should check that the renamed class keeps the same method bodies and that no overload has shifted. The file imports the namespace and uses TalraRa.BeltedorEnum qualified, so the short name HdhSqlAcsFun probably resolves through an existing using directive. I still need to confirm that, and confirm that no other type named HdhSqlAcsFun is in scope. After this file, I need to search the whole project for any remaining BeltedorSqlAcsFun references, including in files not touched yet, and update them all. Otherwise the build still fails.

A test should render the first page and a later page of the comment list and check the generated SQL string. The result should be identical to the current output for both an Access-style and an SQL-style backend. It should also confirm that the subquery carries the same CallalorQz clause and ordering as the outer query. The strongest guarantee is that the project builds with no remaining reference to the old class name.